The generated RTTick contract in the BridaRo service reference does not pick up the tick quantity the service sends. The service serializes it as the member "qTick", but the client leaves QTick at zero. That loses real tick counts in the data feed. The client should read qTick so quantities come through.

The proxy class has DataMemberAttribute with no Name on the QTick property. DataContractSerializer therefore expects an element called "QTick". The service writes "qTick", and XML element names are case-sensitive, so the element is skipped as unknown data and the backing qTickField stays at its default. Renaming the property to qTick would also fix the wire name, but it breaks the C# casing and every caller that reads QTick. Setting Name="qTick" on the attribute fixes only the contract name and leaves the API alone. Other members of the generated classes probably need the same check against the service's names.

A test should deserialize a raw RTTick message in the BridaRo.WCFService data contract namespace. The message carries a price element and a qTick element of 3, and the test asserts that QTick comes back as 3. This tests the serializer contract directly, with no running service. The test file needs System.Runtime.Serialization and System.Xml.